Reading a numeric parameter crashes when the device returns an empty response, when it should report invalid data. Writing over Modbus also casts the value straight to float, so non-float inputs fail and out-of-range values are written without any check. Both paths should validate consistently.

The ASCII read path calls _SendReceive(Mnemonic) and immediately indexes rx[0] to look for "ERR". If the reply array is empty, that indexing throws an index exception instead of the InvalidDataException the caller expects for bad device responses. Guarding on rx.Length == 0 in the same condition keeps one failure type for both error replies and empty replies. string.Join on an empty array is still fine for the message.

WriteModbusProtocol unboxes value with (float)value, which only works if the boxed object is exactly a float. A boxed double, int or string throws InvalidCastException. It also never checks MinimumValue or MaximumValue, which the read path already enforces. I'll convert with Convert.ToDouble using InvariantCulture, so strings parse the same way as on reads. Then I'll reject values outside the bounds with ArgumentOutOfRangeException, and only then narrow to float for ConvertFloatToRegisters. Tests should pin down an empty rx, boxed int or double input, string input, and values just past each bound.